When the close box of a tab is clicked and a ClosingTab handler cancels the close, the tab control still raises CloseTab even though the page stays open. Listeners then act on a close that never happened. CloseTab should fire only when a page is actually removed.

Today the close-box handler raises ClosingTab with a cancellable argument, and it removes SelectedTab only when Cancel is false. The CloseTab call, however, sits outside that condition, so it runs whether or not the page goes away. Any subscriber that updates state on CloseTab is misled whenever a handler vetoes the close. The simplest fix follows the existing structure: wrap both the removal and the CloseTab call in a braced block under the same !c.Cancel check. Invalidate stays outside so the control still repaints either way. Moving the event up front or adding a separate flag would be more complexity for no gain.

The existing test already clicks the close box with cancel set to true and then false, checking the page counts. I'll extend it to count CloseTab invocations. The count should be zero after the cancelled click and exactly one after the real close, alongside the existing assertion that page "one" is gone.